The box-spawning logic in ScrollHandler carries small bits of clutter. Two places copy a box's position into a temporary variable called `diff` only to log its x value. A float literal carries a redundant cast. The unrendered-box search keeps a variable that is never assigned anything but null. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

In both concatenation branches, the code copies lastRenderedBox.transform.position into a Vector3 named `diff` and then only logs `diff.x`. The name suggests a difference, but it holds a plain position, which misleads a reader. It serves no purpose beyond the log, so I log lastRenderedBox.transform.position.x directly and drop the local. The second branch also writes `(float)5.45f`. The literal is already a float, so the cast is noise and I remove it. The value 5.45f passed to renderBoxes stays the same. In findUnrenderedBox, `correctBox` is set to null, never reassigned, and returned when the loop finds no box whose tag is not "Rendered". Returning null directly says the same thing more honestly.

This is a pure refactor with no behavioural change, so I leave the conditions, the Random.Range bounds and the renderBoxes arguments untouched. Reading transform.position twice in a branch is a cheap property access, and it is already read again for the renderBoxes call, so the extra read isn't worth a local. If there are tests, they should confirm that findUnrenderedBox still returns the first box not tagged "Rendered", or null when every box is tagged "Rendered". They should also confirm that the spawning branches still pass the same x offset and height to renderBoxes.